The startup code names the SQL server name variable as if it were a database name (sDabaseName), though it holds the value of the "name" parameter or the ServerName setting and feeds SqlName on the send and receive forms. The misleading, misspelled name invites confusion with the separate "database" parameter. The variable should be named for what it holds, with behaviour unchanged.

At startup the code reads MODE from the user data. It takes ServerName from app settings, trimmed, and the "name" parameter from the user data, and a non-empty setting overrides the parameter. In "send" mode the result goes to formSend.SqlName, and in the other branch it goes to formReceive.SqlName. The database itself comes separately from the "database" parameter into SqlDb. So sDabaseName actually holds a server name, and the misspelling makes it worse. Next to SqlDb it could easily lead someone to pass the wrong value.

The fix is a pure rename to sServerName, used at its declaration, the override and both assignments. I'm not changing logic. The override still needs a non-empty trimmed setting. The parameter keys and the mode check stay as they are. This fits the wider naming cleanup that is replacing generic names like text with file, attId, name and tmpFile. There is no behaviour to test beyond the build still succeeding and both forms still getting the same SqlName values as before.